The keyboard shortcuts for copy, paste, select all and cut on page items (Ctrl+C, Ctrl+V, Ctrl+A, Ctrl+X) have no test covering them together. I want a test that proves copied or cut text boxes paste back with their text intact, so a regression in these everyday editing shortcuts gets caught.

The test class already drives the editor through helpers such as InsertTextBox and With(KeyCode, key), and reads the page's items through FileManager.Instance.CurrentFile.CurrentPage.ListItems. I want one test that walks the whole clipboard round trip with shortcuts alone, not with menu commands or direct calls into the clipboard code. The shortcuts are what users actually press, so they are what needs covering. I'm probably not changing any production code.

The flow is: insert a text box and set its text to "kept". Ctrl+C then Ctrl+V gives two items. Ctrl+A selects both, which I check through the ItemSelection resolved from DependencyInjection.Container. Ctrl+X empties the page. A last Ctrl+V restores both. I hold one reference to the ListItems list throughout, assuming the page mutates it in place, so the test also pins that down. The final check compares the texts of the restored items to "kept" twice. That confirms multi-item cut keeps content, not just the item count.